In the iOS page controller's command handler, two local variables have names that say nothing about what they hold: the web-view zoom controller is called `zim` and the text-input modal is called `icto`. Anyone reading or maintaining the "focusTextbox" case and the zoom case has to work out from context what these are. Please give them clear, descriptive names so the code reads on its own. Behaviour must not change at all: the same controllers get the same properties and are presented the same way.

Two branches of the command switch create a view controller and present it modally. The first builds a `WebViewVC` from `UIImage.FromFile(argsDict["image"])` and `argsDict["data"]`, sets its `ModalPresentationStyle` to FormSheet on iPad and FullScreen otherwise, and presents it. The "focusTextbox" case plays the click sound, instantiates a `TextInputModal` from the storyboard under "textInputModal", and sets `KeyboardType`, `ModalPresentationStyle`, `ActiveValue`, `LaunchAddErrors`, `ActiveAddress` and `Page` before presenting it. The logic is fine. The problem is that the locals are named `zim` and `icto`, and it is unclear what those names stand for, so they don't help anyone reading the code.

I'll name each variable after its role. The web view is a zoomed image view, so `zoom` fits. The modal is a text-input screen, so `textInput` matches both its type and the storyboard identifier. I considered using `var` and dropping the explicit types, but keeping the explicit `WebViewVC` and `TextInputModal` declarations keeps the change to renaming only. I'm also leaving the surrounding logic alone, including the substring arithmetic on `args` around "(op1)". That belongs in a separate change, and mixing it in would make this one harder to check.

The renames have to cover every use inside each block: the property assignments and the `PresentViewController` call. Each variable is declared inside its own case or try block, so no other code refers to them. I still need to check that neither `zoom` nor `textInput` clashes with a field, property or another local in the enclosing method or the switch scope. C# would flag a clash inside the same method, and a field with the same name would quietly be shadowed. The storyboard identifier string "textInputModal" stays exactly as it is, since it names the storyboard entry and not the variable.

Since nothing observable changes, no new test is needed. The checks are that the project compiles and that manual runs of both commands behave as before. The zoom command should open the web view as a form sheet on iPad and full screen elsewhere. The focusTextbox command should show the input modal with the email keyboard when `args` starts with "(op0)", and with the initial value and errors split on "(op1)" as they are now.